The special level tells the player there are 30 waves, but the game only declares a win after wave 50, the same as the easy level. Reaching the end of wave 30 on the special level should win the game, so the rules match what the HUD shows.

Today the win check in Player.Update compares Wave against a fixed 50. That runs after the wave counter goes up, so the win fires when wave 51 would start, whatever level is being played. The HUD comment in the draw code says the wave total is 50 on the easy level and 30 on the special level, and calls that number display text only. That is the cause of the mismatch: nothing ties the special level's 30 to the rule that ends the game. I'll make the threshold depend on Game1.CurrentGameState, using 30 for GameState.LevelSpecial and 50 otherwise. A shared per-level constant would be cleaner, but one ternary at the only check I know of keeps the change small.

I also need to rewrite the HUD comment. Once the check changes, "not used by the code" becomes false. The comment should say the total shown is the last wave before Player.Update declares the win. The format string here still reads "Wave {0}/50". Whether the special level draws its own "/30" text elsewhere still needs a look.

The increment-then-check order stays as it is, so the special level wins when wave 31 would start. A test should pin down three things. On the special level, finishing wave 30 triggers the win state and the "win" sound. Wave 30 itself does not trigger it. The easy level still wins only at 51.